The two logging flags on SaveGame.Load are misspelled as logNewPerisentCreating and logWhenSourseIsNotFound. Callers pass them as named arguments, so the typos spread to every call site. They should be spelled correctly, and the logging behaviour should stay exactly the same.

SaveGame.Load takes two booleans. logWhenSourseIsNotFound controls the "not found, starting with default data" message, which appears when there is no bundled save and no file at fullPath. logNewPerisentCreating controls the message for a missing property block. The startup code in Logic.Core calls Load with both flags set to false, using named arguments. Because of that, renaming the parameters breaks this call until it is updated too. I am fixing the names in place rather than adding an overload or keeping the old names. An overload would leave the misspelled API around, and the callers already use named arguments, so the rename is a plain rename.

In Load, the declaration and both if-checks have to change together, and so does this call site. Any other callers that pass these flags by name probably need the same edit, so I still need to search the project for the old spellings. Nothing changes at runtime: the same values go to the same parameters. A test should check that with both flags false, a missing save produces no log, and with them true, the messages appear as before.